The load adapter can report how many entries a load set holds for most condition types, but not for the FSFFL conditions. Callers such as dialogs or summaries therefore cannot show or check the count of those conditions per load set the way they do for the other types.

The load adapter has a family of one-line GetNumByLset… methods, such as Cvld, Eltp, Fprs, Inst and Lins. Each of these forwards to the shared Num helper with the table's tag and the load set key. Fprs uses the overload that fills two outputs, a count n and a second value t. FSFFL has no such entry, so anything that wants its per-set count would have to reach into the tables directly. I'm adding GetNumByLsetFSffl with the same shape as the Fprs variant, passing "FSFFL" to Num with both n and t.

This needs the FSFFL table to be registered under exactly that tag wherever Num looks it up, and I still need to check that. I'm copying the two-output shape from Fprs on the assumption that this is a force-type condition. I'm not using the Eltp pattern, because it also computes an extra count from the element data, and FSFFL has no such need. A test should add FSFFL entries to one load set and assert the counts. It should also check that a load set with no entries returns false.